The cite-recognition request's Start method only works when the request was built with the constructor that takes a ProgressMeter. If it is created without one, Start crashes with a null reference the first time it tries to report progress in the text-block loop. Callers that run the request without a UI, or that do not care about progress, need it to find and process citations normally with no progress reporting. The doc comment on Start should say that the meter is optional.

Start walks the text chunks, replaces vertical tabs with spaces and hands each chunk to the cite finder. On every pass it calls _progress.SetText and _progress.PerformStep. After the loop it resets MaxSize and Value and sets "Processing citations", then calls _proxy.CrackCites. It reports again whether osc comes back null or with results. None of these calls checks _progress for null. The doc comment already admits this and tells callers to use the ProgressMeter constructor, so any other constructor leaves a request that crashes as soon as it starts.

I plan to wrap each group of meter calls in an if (_progress != null) block. The other choice would be a do-nothing meter object put in place when none is supplied. That is neater at the call sites, but it needs a new type or a subclass of ProgressMeter, and I would have to confirm ProgressMeter allows that. There are only four groups of calls, so plain guards keep the change inside this method. I will rewrite the doc comment to say the meter is optional.

The guards cover only the meter calls. The cite finding, CrackCites, the early return when osc is null, and the one-second Thread.Sleep calls all run as before. The sleeps are there to keep a message on screen, which is pointless without a meter, but I will leave them so timing stays the same. Other members of this class may still use _progress after this point, so I need to check them. Tests should run Start with a null meter on text that has citations and on input where CrackCites returns null, and assert that neither throws. A run with a meter should still get the same SetText messages in the same order.